The marker-lost handling only runs when a marker drops from TRACKED straight to NO_POSE. If it was DETECTED or EXTENDED_TRACKED first, the lost logic never runs. So after extended tracking the scene doesn't return to the "point the camera at the marker" state, and the Circles object stays inactive.

In the status-change handler of DefaultTrackableEventHandler, the found branch calls VuforiaTrack.TruckUpdate(true, …). The lost branch runs only when previousStatus equals TRACKED and newStatus is NO_POSE. Vuforia can report DETECTED or EXTENDED_TRACKED as the last good status before the pose goes away. In those cases the lost branch is skipped, and the UI stays in "found" mode. The fix is to treat any of DETECTED, TRACKED or EXTENDED_TRACKED as a valid previous state for the lost transition.

I'm keeping the explicit list rather than checking only for "previousStatus != NO_POSE". That keeps other statuses, such as UNKNOWN, from firing a lost event. The test in JobTests should drive the RoboHand marker through EXTENDED_TRACKED and then NO_POSE. After that it should assert that Circles is active again, which confirms the lost path ran.